The synchronous wrappers around the web service calls for folders, problems, solutions, users and password recovery start an async call and wait for its completion handler to set a `completed` flag. That flag is a plain write seen by another thread. Under optimized builds or on weaker-memory devices, the waiting thread may never see it, or may see it before the results it guards, and the call hangs or returns stale data. Every one of these wrappers should reliably observe completion and its results on every platform, including the error path.

Each wrapper in this file follows the same shape. It subscribes a handler to a `...Completed` event, such as `saveFolderCompleted`, `getProblemCompleted` or `getMobileSolutionsCountByUserIDCompleted`. It then kicks off the matching `...Async` call and waits on `completed`. The handler either copies results out of the event args or calls `Globals.logException` with the method name and `e.Error`. After that if/else it sets `completed = true` as an ordinary store. The handler probably runs on a different thread from the one waiting, so that flag carries cross-thread signalling with no ordering guarantees at all.

That is the root of the problem. A plain store to a bool gives the compiler and JIT no reason to publish it promptly. It also gives no reason to keep it ordered after the writes to whatever the handler filled in, such as the saved ID or the fetched lists and counts. On x86 this usually works by luck. On ARM mobile targets, or with a more aggressive JIT, the waiter can spin forever or wake up and read results that are not yet visible. I want the flag store to act as a release: everything the handler wrote before it must be visible to any thread that sees `completed` as true.

The obvious alternative is to declare the flag `volatile`. But `completed` is assigned inside a lambda, which means it is most likely a local captured by the closure, and C# does not allow `volatile` on locals. Turning every local into a field just to mark it volatile would scatter state across the class. Replacing the flag with a `ManualResetEvent` or a `TaskCompletionSource` is cleaner in the long run, but it restructures every wrapper and its wait logic at once. `System.Threading.Volatile.Write(ref completed, true)` works on a captured local through `ref`, gives release semantics, and is a one-line substitution at each site. In this file I fully qualify it so no new `using` is needed.

The placement matters. The store must stay as the last statement of the handler, after both the success branch and the `Globals.logException` branch. That way the error path also releases the waiter, and every result assignment happens before the flag. The saveFolder wrapper leaves its ID untouched on failure, as the comment notes, and that behaviour does not change. The fix only covers the writer side. The loop or wait that reads `completed` also needs a look: to get the matching acquire, it should read through `Volatile.Read` or an equivalent, otherwise the guarantee is only half there.

The same pattern lives in other wrappers too. The user service has `saveUser`, `getUserByID`, `getUserByEmail`, `getUserByEmailPassword` and `getUserByFBID`, and there is also `forgotPassword`. They all need the identical change so the signalling is consistent across the project. In the file that writes the short form `Volatile.Write`, I have to make sure `System.Threading` is imported. I should also search for any remaining `completed = true` assignments inside handlers that I might otherwise miss.

Memory-ordering bugs are hard to reproduce deterministically, so a test should focus on the observable contract. Each wrapper should return once the service completes, carrying the values the handler assigned. A failing call should still return promptly, after logging, rather than hanging. Ideally the tests run against a stubbed service whose completion fires on a separate thread, in an optimized build and on an ARM device, where the original plain store was most likely to misbehave.